The edit tests repeat the same four-line paste sequence wherever they paste a copied area. Each time they enter paste mode, set the target's top left, work out the bottom right from the copied width and height, and then paste. This is noisy, and it is easy to get the corner arithmetic wrong in a new test. I want pasting at a map position to read as a single step, the way one click on the map does it. I also want the stray blank first line gone from the test files.

Two tests in EditTests, the cell-area copy test and the chip-area copy test, each spell out the paste by hand. They call AreaPasteStart, assign SelectedAreaX1 and SelectedAreaY1 to the target corner, set SelectedAreaX2 and SelectedAreaY2 to those values plus SelectedAreaW and SelectedAreaH, and call PasteSelectedArea. The only thing that differs between them is the target point, (20, 19) in one and (5, 5) in the other. Everything else is boilerplate that mimics what a map click does.

I'll add a private helper next to ChooseChip, taking x and y as Short, that runs exactly that sequence, and replace both inline blocks with a call to it. The order has to stay the same. AreaPasteStart must run before the corners are assigned, because it probably resets or prepares the selection state, and the width and height must be read after the copy has set them. I considered making the helper also do the copy. I won't, because the two tests copy differently, one with CopySelectedArea and the other with CopySelectedChipArea, and the copy selections differ too. So only the paste is shared. A doc comment will say the helper places the copied area's top left at (x, y), like a click.

The assertions don't change. The tests still check MapData and the base bitmap pixels at the pasted spots, so passing them shows the refactor kept its meaning. Separately, several test files (EditTests, StartTests, FileTests, TerrainDataListTests, and the one with the CollectionBehavior attribute) begin with an empty line. I'll trim that in each one as a cosmetic tidy-up with no effect on behaviour.